This form no longer compiles against the reorganised helper libraries. The binding-source helpers used to find and position a row by its table-type and category ids, and the helper that ends pending edits before the ids are read, have moved. The call that fills the table-type lookup's data source now resolves ambiguously or to the wrong class. The wanted outcome is that the category editor builds again and behaves as before. It should still select the matching row when opened and still commit typed values before saving the ids. This matters because every form in the project has to move to the new library layout together.

In SafeLoad the form fills tableTypeIdLookUpEdit from AccountExpectedCollectorCategoryTableTypes.NamesBindingSource, along with its DisplayMember and ValueMember. In the else branch it positions accountExpectedCollectorCategoryBindingSource by calling BindingSourceHelper.Find with two keys, TableTypeId and CategoryId. Before reading the ids it calls Developer.EndEditBinding so that values still in the editors reach the row. The libraries have been reshuffled. Find and Key now live on Jalsanex.Custom.BindingSourceHelper, and EndEditBinding has moved onto that same class. Developer and the short unqualified names no longer resolve. Probably AccountExpectedCollectorCategoryTableTypes now exists in more than one namespace, so the NamesBindingSource access has to say which one: RalbeRio.Data.UI.

I plan to fully qualify each call at its use site rather than add using directives. A using for Jalsanex.Custom could bring in a clashing BindingSourceHelper or table-types name. Explicit qualification matches how the sibling forms are being migrated. I considered moving the lookup onto the new EnumDataSourceExtensions pattern that other forms use for AccountType and ExchangeTypes. The sibling account form still reads DisplayMember and ValueMember from AccountExpectedCollectorCategoryTableTypes, though, so this type keeps its own members. I only qualify the DataSource line and leave the member lines as they are, assuming they still resolve.

Behaviour must not change. Find should still return the position of the row matching both keys. When no row is current, mAccountExpectedCollectorCategoryRow stays null and OnValidate leaves both ids untouched. EndEditBinding must still run before the null check. Similar calls in other forms, such as the account form's change check and name-input path, need the same treatment. A test should open the form with existing ids and check that the right row is selected. It should also type a new table type, validate, and check that TableTypeId reflects the edit.